When a linear barcode such as EAN13 has its QR model, DataMatrix model or iQR model changed, it can stop being drawable. These model settings only apply to 2D codes, so choosing them ahead of time should not affect a linear code. It should stay drawable.

The ModelNo, DmxModel and iQRModel setters each store the new value and then always re-clamp _qRversion through Get_Round_Version. That clamp uses the model's version range. For a linear code type it probably yields a version that a later validity check rejects, so CanDraw turns false even though the model has no meaning for EAN13. I will make the re-clamp depend on the current code type. It should run only when _codeType is codeQR, codeiQR or codeDmX, and leave the version alone otherwise.

The ECC cap for model1M4 still runs unconditionally. I think that is harmless, but it is worth checking. Whether switching the code type to a 2D type later re-clamps the version still needs a look. The test should set all three models on an EAN13 barcode and assert that CanDraw stays true.